Carriers whose CT-e documents are issued in Mato Grosso, Mato Grosso do Sul or Paraná cannot send events (such as cancellations) or query document status through the CT-e service. Today only a few states are known to it, and requests for these three states do not reach their own SEFAZ web services. Support is wanted for MT, MS and PR in both production and homologation, for event reception and for status consultation, so that users in these states can work as users in the already covered states do.

CteService keeps two static dictionaries keyed by state abbreviation. The first maps each state to production and homologation URLs for the CTeRecepcaoEvento4 endpoint. The second, _consulta, does the same for CteConsulta4. GetUrl picks an entry from the dictionary it is given, probably according to the environment. Right now the entries near the need include RS-style SVRS addresses and MG, but MT, MS and PR have none. A state that is missing probably falls through to whatever default or error GetUrl provides. I still need to check that path, since that fallback is the reason these states cannot reach their own authorizers.

The fix is data only. I add MT, MS and PR to both dictionaries, each with a Prod and Hom tuple, and keep the path shape each SEFAZ uses. MT serves under ctews2/services, MS under ws, and PR under cte. The service names keep the existing casing: CTeRecepcaoEvento4 for events and CteConsulta4 for consulta. I could have routed these states to the shared SVRS addresses as a fallback, but these three run their own authorizers, so explicit entries are right. I keep both dictionaries aligned so a state never supports events without consulta, or the reverse. No other code needs to change, because lookup is by key.

A test should call GetUrl for each of MT, MS and PR against both dictionaries and both environments. It should assert the exact production and homologation URLs. It should also confirm that the existing states still resolve unchanged.